In the multiple-choice dialog with descriptions, checkbox selections are unreliable. If a user unticks a pre-selected item or ticks a new one, scrolls it out of view and back, the checkbox snaps back to the item's original selection and the recorded choice follows it, so the user's change is lost. Pre-selected items that are never scrolled into view also seem to be missing from the recorded selection. The selection should show and report exactly what the user chose, starting from the items' initial selection, however the list is scrolled.

At the moment, `_selectedIndices` starts empty and the adapter fills it only from the `CheckedChange` handler that each `OneLineCheckableItemViewHolder` installs. `Bind` sets `CheckBox.Checked = item.IsSelected` every time a row is bound. The handler comment says this is how `IsSelected` items are first recorded: the bind-time assignment fires the event when the value differs. That has two bad results. Any row that is rebound after the user toggled it gets forced back to `item.IsSelected`, and the event then rewrites `_selectedIndices` to match, throwing away the user's choice. And a pre-selected item is recorded only once its row is actually bound, so one that stays off screen probably never makes it into the set.

I want `_selectedIndices` to be the single source of truth. The constructor seeds it from the indices whose `IsSelected` is true, and `Bind` takes the checked state as a parameter. `OnBindViewHolder` passes `_selectedIndices.Contains(position)`. I thought about keeping `item.IsSelected` in sync instead, but the items come in as a read-only list of dialog items, and mutating them just to mirror UI state feels wrong. Bind-time assignment still raises `CheckedChange` when a recycled holder carries a different state. The handler then adds or removes the holder's `AdapterPosition`, which at that point should be the position being bound, and that matches what is already recorded, so nothing changes. I'll update the handler comment to say so.

The other holder, which only "create new" rows use, is unaffected. A test should open the dialog with a pre-selected item far down the list and confirm it is reported as selected without scrolling. It should also toggle an item, scroll it off and back, and check that both the checkbox and the reported selection keep the user's choice.